The document picker in the Opinión de Cumplimiento form offers two overlapping sets of entries for the same SAT documents. There are the short SAT_OpinionCumplimiento and SAT_POS entries, and there are the descriptive Opinion_de_Cumplimiento_de_obligaciones_Fiscales and Constancia_de_Situacion_Fiscal entries. Only the short ones actually drive the download. Users see confusing duplicates, and picking the descriptive name does nothing. The short entries should go away. Choosing "Opinion de Cumplimiento de obligaciones Fiscales" or "Constancia de Situacion Fiscal" should request that document, in both the automatic and the manual start paths.

The form has two start paths. Each one turns the combo box selection into a `DocumentSAT` value. It compares `comboBoxDocSAT.SelectedIndex` with `Convert.ToInt32` of a specific enum member and assigns that member on a match. Today the two members checked are `SAT_OpinionCumplimiento` and `SAT_POS`. If neither matches, `DocumentSAT` keeps whatever it held before. The comment above the first block says the list shows the enum names in order of their values. So the index-to-value comparison only holds while the members are numbered 0, 1, 2… with no gaps.

The enum carries both the descriptive members (`Constancia_de_Situacion_Fiscal`, `Opinion_de_Cumplimiento_de_obligaciones_Fiscales`) and the short `SAT_OpinionCumplimiento` and `SAT_POS`, which name the same documents. The combo box is probably filled straight from the enum names, so every member surfaces as an option. That is where the duplicates come from. I am dropping the two short members from the enum and pointing both blocks in this form at the descriptive members. That removes the duplicates from the list and ties the readable names to the real request.

I could keep the short members and add a mapping from the descriptive ones. That would leave the duplicates visible, and it adds a second source of truth. I could also replace the index comparison with a parse of the selected text. That is more robust, but it is a larger change than needed. The existing pattern stays valid as long as the members remain gap-free, and removing two members keeps them contiguous. So I'm keeping the comparison shape and only swapping the members.

Removing members changes numeric values. `Send` moves down by two, and anything after it would shift too. Anything that stores or transmits the integer value of `DocumentSAT`, or compares against a hardcoded number, needs a look. The same goes for every other reference to `SAT_OpinionCumplimiento` or `SAT_POS` elsewhere in the solution, because they will stop compiling. The code that actually acts on `DocumentSAT` probably switches on those old members and must now handle the descriptive ones. Selecting `Received` or `Send` still matches neither branch and leaves the previous value in place. That behaviour is unchanged, and I'm not altering it here.

A test should pin down the mapping in both start paths. Selecting the index of `Opinion_de_Cumplimiento_de_obligaciones_Fiscales` must yield that member, and selecting `Constancia_de_Situacion_Fiscal` must yield that one. A non-matching selection must leave the prior value untouched. It is also worth asserting that the combo item count equals the number of enum names. Another check should confirm each name's index equals its numeric value, so a future gap or reordering fails loudly instead of silently picking the wrong document.